When a gloss is looked up in verse text, the check that the match is a whole word (or word sequence) uses a narrower idea of which characters form words than it should. Partial-word matches can then be accepted and returned as the gloss. Boundary checks should follow the fuller word-forming rules so only genuine whole-word matches count.

When the search finds the gloss item at foundIdx, the code checks the character just before it and the character just after foundIdx + glossItemStr.Length. It calls charCat.IsWordFormingCharacter on each with only the character. If each side either touches an end of verseText or has a non-word-forming neighbour, the substring with the verse's casing is returned. The one-argument form probably leaves out some characters that count as word-forming in context, such as word-medial punctuation. A gloss that sits next to one of them then passes as a separate word when it is really part of a longer one.

IsWordFormingCharacter already has a two-argument form that takes a boolean. Passing true at both boundary checks seems the least invasive fix, and I keep the search and casing logic as they are. I still need to confirm exactly what that flag selects. A test should match a gloss inside a word joined by such a character and expect no match, while a plain space-separated occurrence still matches.